The points sound on mark2 never plays. Its AudioScore script listens for 3D collisions, but the game runs on 2D physics with trigger colliders, so nothing fires when the player reaches mark2. Touching a mark should play the Points clip, and a test should confirm it.

AudioScore gets the AudioSource in Start, turns off playOnAwake and sets the clip to Points. It plays that clip in a parameterless OnCollisionEnter. That is the 3D collision message. The other marks react to OnTriggerEnter2D, as the mark1 test cases show, so the 3D hook probably never fires in this 2D scene. The existing test feeds mark2 a synthetic "OnCollisionEnter enemy" event. It fits the code only because that event doesn't match how the scene really behaves. I'll switch the handler to OnTriggerEnter2D(Collider2D other) and update the comment to say it fires on trigger entry. I won't add OnCollisionEnter2D, because the marks are triggers.

The test should send "mark2 OnTriggerEnter2D player". It should expect mark2 to become BlueBall and play Points, while mark1 stays WhiteBall. That checks that only the touched mark reacts. The handler still plays on any trigger entry, including enemies, so that behaviour probably needs a look.